The settings window's code is noisy in a way that makes it harder to read and review. Drawing types such as fonts, sizes and icons are spelled with their full namespace in some places and not in others. The numeric bounds and steps of the number fields are built by passing floating-point values to the decimal constructor instead of being written directly as decimal values. I'd like this tidied up so the form code reads consistently and the intended values are obvious at a glance. The window, its fields, ranges, steps and layout must behave exactly as they do today.

The form builds its controls by hand. In many places it writes System.Drawing.Font, System.Drawing.Size and System.Drawing.Icon in full, while nearby lines already use FontStyle and SystemColors without any qualifier. That means the System.Drawing namespace is almost certainly imported already, so the full names add nothing. The numeric fields made through Num, and the Increment values, are all built with new decimal(...) from int or double arguments, such as new decimal(0.01), new decimal(0.1) and new decimal(0.05).

I don't think there is a functional bug here. The cost is readability and some doubt about what the code means. A reader who sees new decimal(0.1) has to stop and ask whether binary floating-point error reaches the NumericUpDown bounds. The decimal constructor that takes a double rounds to about fifteen significant digits, so these values do come out as exactly 0.1, 0.01 and 0.05. Still, a decimal literal such as 0.1m states that with no reasoning needed. Whole numbers like 80, 140 or 1000 convert implicitly to decimal when passed to Num, which probably takes decimal min and max, since it assigns them to n.Minimum and n.Maximum. They can therefore be written as plain integers.

For the drawing types, I'll drop the System.Drawing prefix everywhere in this class: the Form font, the bold label fonts, the header font, the MaximumSize values, the chart size, the Prompt dialog font and the update label font. The one spot to check is the window icon line. Inside a Form, the simple name Icon refers to the inherited Icon property, and that property's type is also named Icon. C# resolves this case, where a member and its type share a name, so that Icon.ExtractAssociatedIcon binds to the static method on the type. The statement still compiles and does the same thing, and it stays inside its try/catch. Font is the same situation: the Form has a Font property of type Font. new Font(...) is a constructor call, so it binds to the type, and new Font(Font, FontStyle.Bold) still passes the form's current font as the base.

I prefer this to the other option the code hints at, which is fully qualifying everything for consistency. The file already leans on the import for FontStyle, SystemColors, Padding and the WinForms types, so the short form matches what most of the code does. Adding a using alias would also be more machinery than the problem needs. For the decimals, I'm not adding named constants. The values sit right next to their labels, so constants would move the meaning away from where it is read.

The risk is changing a value by mistake, so I'll make sure every bound and step maps one to one. Sensitivity stays at 80 to 140 and impedance at 1 to 1000. Voltage stays at 0.01 to 20 and output impedance at 0 to 100. The Bluetooth and speaker maximums stay at 40 to 140. The reference distance stays at 0.1 to 10 and my distance at 0.1 to 50, both with step 0.1. Knob position stays at 0 to 1000 and course length at 1 to 1000. The default step in Num remains 0.05 for two decimals and 0.5 otherwise. Decimal places are untouched. Nothing outside this file should need to change.

A test worth having would build the form and check each NumericUpDown's Minimum, Maximum, DecimalPlaces and Increment against these expected decimals. That would catch a value slipping during cleanup. A smoke check that the window opens with its icon and the bold fonts on lMax, lLevelLeft, lDose and lVersion would cover the drawing side.